The zombie AI script is hard to read in two places. The chase movement rebuilds the rigidbody's position from its own x, y and z before adding the forward step. The rocket-arming routine in `Anim` walks the enemy's child transforms under the unclear names `poller` and `val`. Please tidy both so that the code says plainly what it does: the zombie moves forward from where it is, and the routine looks through the enemy's children for the one named "Rocket". Behaviour must stay exactly as it is now.

In the chase branch, the zombie turns toward the player and flattens its rotation to yaw only. It then builds a forward vector from `localSpeed` and calls `rigidbody.MovePosition` with a `new Vector3` assembled from `rigidbody.position.x`, `.y` and `.z`, plus `forward * Time.deltaTime`. That new vector is just a copy of `rigidbody.position`, and since `Vector3` is a struct the copy adds nothing. Passing `rigidbody.position + forward * Time.deltaTime` gives the same value and reads as "step forward from here". The rotation, the animation call and the `isZombieRun` handling stay as they are.

In `Anim`, the array from `GetComponentsInChildren(typeof(Transform))` on "Enemy1(Clone)" is called `poller`, and the loop variable is `val`. Neither name says what it holds, so I rename them `children` and `child`. That touches every use inside the loop: the name check against "Rocket", activating the object, adding the Rigidbody and BoxCollider, setting the tag, mass and gravity, and assigning `rocketObject`. This is a local rename, so nothing outside the method is affected. I am deliberately not reworking the logic at the same time. The repeated `GameObject.Find`, the deprecated `active` property and the `isRigidBodyAdd` and `isRocketInstantiate` flags stay untouched, so this change remains purely cosmetic and easy to review.

There are no edge cases in the behaviour itself, because nothing about it changes. A check should confirm that the script compiles with no leftover references to `poller` or `val`. In play, a chasing zombie should move the same distance per frame as before, and the rocket should still be found, activated, given its rigidbody and collider once, and instantiated at `rocketPostion` exactly as it is today.